Saving changes to an existing EGAIS TTN document does not update that document's stored edit record. The update is aimed at a default record ID, and the TTN's BaseEditDoc is then overwritten with that value. This breaks the link to the real edit record. Edits should update the TTN's own record and keep the link intact.

In this action the code builds `inserDoc`, setting the TTN registration ID to empty, the date, and the object ID from `CurrentSettings_v2.Egais_ObjectID`. It never sets `inserDoc.EditDocID`. It then calls `DataBaseEgaisManager.UpdateEditDoc(System.DateTime.Now, inserDoc.EditDoc, inserDoc.EditDocID)` and writes `inserDoc.EditDocID` back into `TTN.BaseEditDoc`. So the update uses the property's default value, probably 0 or an empty ID, and not the TTN's existing edit record. The write-back then replaces the TTN's real reference with that default.

The fix is to assign `inserDoc.EditDocID = TTN.BaseEditDoc` before the update. That points the update at the existing record, and the write-back becomes a no-op that keeps the link. I'd rather not create a new edit record here, because the call is an update, not an insert. One edge case still needs a look: a TTN whose `BaseEditDoc` is unset. The update would then still target the default ID, just as it does today. A test should confirm that after this path runs, the existing edit record holds the new `EditDoc` content and `TTN.BaseEditDoc` is unchanged.